The union-employees dialog only reports what the user picked. Nothing can fill it in from code: there is no way to pre-select a union or set the effective date. Other filter dialogs are gaining the same settable values so a saved or automatic report filter can be shown again for editing. This one needs it too, so the SIN report's union and date can be restored.

Right now IdSindicato and DataVigencia on this form are read-only. IdSindicato returns the Id of the combo's selected SindicatoBase, or 0. DataVigencia returns the picker's date. The combo is only filled with employee unions during load, and its first item is then selected. So a value set beforehand has nothing to match against. To handle that I keep the requested id in a field. The setter stores it and selects the matching item if the items already exist. After the load fills the list and selects index 0, it reapplies the stored id when that id is nonzero. If no item matches, the default selection stays. An id of 0 means "any union", so it leaves the first item selected.

The DataVigencia setter has to cope with an unset date. The new FiltroSindicato leaves DataVigencia at DateTime.MinValue, and the report treats that as today. The setter does the same, using WK.DateTimeHelper.Today, because assigning MinValue to a DateTimePicker would probably throw or fall outside its range.

Tests should check three things: an id set before load ends up selected, an unknown id keeps the first union, and MinValue shows today's date.